The windfall info constructors for poker and Chinese poker tournaments upcast their transport objects to the abstract tournament info type when chaining to the shared constructor. That throws away the concrete type, so the shared setup cannot use poker-specific transport data. The shared setup should receive the concrete transport so the windfall reports can use it.

Both protected constructors of BLPokerWindfallInfo, one taking TPokerTournamentInfo and one taking TChinesePokerTournamentInfo, wrap the transport's history in a BLPokerWindfallHistory. The Chinese variant casts that history to TPokerTournamentHistory first. Each then chains to a three-argument constructor, passing the transport with an explicit "as TAbstractTournamentInfo". That cast fixes overload resolution on the abstract-typed target, so even when a more specific overload exists, the call still binds to the abstract one.

My plan is to pass the transport without the cast, so the compiler picks whichever overload best fits the concrete type. The more specific overloads probably come from changes elsewhere in the class or its base, and that needs checking. I need to make sure the call is not ambiguous: if both a poker-typed and an abstract-typed overload exist, the concrete type should win cleanly. The history wrapping, and its cast in the Chinese case, stays the same. A test should build both kinds of transport and confirm the shared setup receives the concrete instance and fills in its poker-specific fields.